When a data-changing rule on a context refuses additions, copying items from one list into another with ReadFromT must respect that refusal and leave the target list empty. Nothing pins this down today, so an add vetoed by a rule could slip through during a bulk copy, unnoticed, and break what the rule is there to enforce.

Rules registered in a context's Rules collection get a Handle call with DataChangingEventArgs. Setting Handeled there is how a rule vetoes a change, and DataChangingType tells the rule which kind of change it is. ReadFromT copies a whole list in one call. I still need to look at whether that path raises the Adding event for each item and stops when the event is handled, or whether it adds the items straight to the list. A bulk path that skips the per-item check would be an easy way for a veto to be lost.

I'll add the test in CopyTests, next to the test that copies a measure with its own units. A small private rule will mark only Adding as handled, so deletions and edits stay allowed and the test isolates additions. The test takes the single length measure, adds a new measure, then registers the rule. Registering it after the new measure exists matters, because that creation is itself an add. It then calls ReadFromT with the source units and null for the second argument, and asserts that the new measure's Units list is empty.